Unzipping an archive can write files outside the chosen destination folder when an entry name contains ".." segments or is an absolute path. Extraction should only ever place entries inside the destination directory, and should skip any entry that resolves elsewhere.

Right now the target is just Path.Combine(destinationDir, entry.Name). The only check afterwards is that the result is not empty. Path.Combine does not collapse "..", and it returns the second argument unchanged when that argument is rooted. So an entry's own name decides where the file lands. I want to resolve the combined path with Path.GetFullPath, then extract only if it still sits under the fully resolved destination. Entries that fail this check leave doExtractCurrentEntry false, so they are skipped rather than raising an error.

A plain StartsWith on the directory string would wrongly accept a sibling like "maps2" when the destination is "maps". So I trim any trailing separator from the destination, append exactly one, and append one to the target too. Both sides come from GetFullPath on the same destinationDir, so an ordinal comparison should be enough. The debug log will now print the resolved path. A test should check that a "../x" entry and a rooted entry are not written, that a sibling folder sharing the destination's prefix is rejected, and that ordinary nested entries still extract.